When a user runs an expression query from the embedded query editor, the query's name or expression may contain an apostrophe or a backslash. The message sent to the host then cannot be parsed, and the run is treated as an unknown operation. Queries with such characters in their name or terms should run like any other query.

Inside the injected script, the run-button handler builds the query_run_expression message by plain string concatenation. Every value sits between single quotes, and name and term are pasted in raw. The existing comment admits it: quotes in names or terms are not escaped, so the JSON can become unparseable and the mediator treats it as an unknown operation. A backslash does similar harm, because it escapes the next character. The fix I prefer is to escape backslashes first and then apostrophes in both values, wrapping each in String() so null or undefined cannot throw. Order matters. If apostrophes were escaped first, the backslashes just added would be doubled again. Building the object and serializing it with JSON.stringify would be cleaner, but the mediator probably expects this single-quoted format, and I would need to check whether its parser accepts standard double quotes. So I keep the format and update the comment.

resultColumns, sortColumns and directions stay unescaped. They are probably identifiers and booleans, but that deserves a look. The saved-query branch is untouched. A test should run a query whose name and expression contain an apostrophe and a backslash, and confirm the host receives the original text unchanged.